The VSS command handlers have confusing names. Parameters are called managerBackupSessionManager, classes carry suffixes like "2", and an exception message and a comment contain a stray word. I want names and messages that say what each thing is, so the handler pipeline reads clearly.

In BackupCommandHandler<T> the primary-constructor parameter is named managerBackupSessionManager. It repeats "manager" and matches neither the interface nor the field names used elsewhere, such as _backupSessionManager in PostSnapshotCommandHandler. FreezeCommandHandler2 and TruncateLogFilesCommandHandler use the same odd name, and several decorators are called only "...2". I'm renaming the parameter to backupSessionManager at its single use, GetRequiredSession(data.SessionId). Nothing changes in behavior: the wrapped handler still runs first, and the DataVolumeBackup check is unchanged.

I'm keeping this to naming rather than restructuring the decorators. In the same sweep I'm giving the "2" classes names that describe their job, tidying the loop variable `c`, and removing the stray word from the "was not found" message and the comment. Because the renamed classes are resolved by type, the DI or registration code that refers to them probably needs updating, and I still need to check that. A full build and the existing handler tests should pass unchanged. The one visible text change is the exception message, so any test asserting on it needs the corrected wording.